The Tier1 connectivity-statistics Invoke cmdlets, such as InvokeGetTier1GatewayArpProxies, are not registered with PowerShell as standard cmdlets today. Users should be able to discover and call them as Invoke-GetTier1GatewayArpProxies and its siblings without relying on the custom SDK attribute layer.

Right now InvokeGetTier1GatewayArpProxies carries only an OutputType attribute over its class declaration. It also pulls in EvteTo.VimAutomation.Sdk.Util10Ps.Attributes, which is probably where cmdlet naming came from until now. PowerShell only binds a class as a cmdlet when it has the standard Cmdlet attribute, so I want verb "Invoke" and noun "GetTier1GatewayArpProxies" stated directly with System.Management.Automation.Cmdlet. I write the attribute fully qualified so it cannot collide with a similarly named attribute from the SDK namespaces. Once that attribute is in place, the Util10Ps.Attributes using appears unused and I can drop it.

The same fix applies to every sibling in PolicyConnectivityStatisticsApi: interface ARP proxies, ARP tables and their CSV forms, DAD state, statistics, the group statistics and summary, IGMP memberships, and GetTier1State. GetTier1State uses a different using, the Common.Cmdlets.Attributes one, so I still need to check that nothing else in that file depends on it. A test should confirm that each cmdlet name resolves and that its declared output type is unchanged.